The angle cursor draws its arrowheads at a fixed length from the drawing settings, whatever the cursor's radius. It also picks the baseline line from a global "mirrored model" setting, not from the view being drawn. Arrowheads should scale with the cursor, and angle text should be correct for each view's actual orientation, including views mirrored independently of the global setting.

Right now the arrowhead length comes straight from DrawingSettings.ArrowLength. On a small-radius cursor the arrows look oversized, and on a large one they look tiny. I want the length to depend on the radius. CursorArrowLength(radius) in Torvolio.CyCore.Measuring.CursorMeasuring should supply that, so the sizing rule can live in one place with the other measuring code. I still need to check how it clamps very small or zero radii so arrows don't collapse or overlap the arc.

The baseline choice for DrawAngleText currently reads FrontEnd.Configuration.Presentation.MirroredModel. That is a global flag, so a view whose transformation flips X on its own, or a non-mirrored view in a mirrored session, gets the wrong line as baseline. Asking viewMap2D.CoordinateTransformation whether ScaleX is below 0.0 ties the decision to the view actually being rendered. It also removes this dependency on FrontEnd configuration. A test should pin both cases: a view with negative ScaleX and one with positive ScaleX should each pass the lines to DrawAngleText in the expected order, whatever MirroredModel says.